The arena power-up tests only cover the basic flow of the crate making a delivery and a player picking it up. Several behaviours have no coverage. A falling crate should crush the player standing under it. A player who already has armour should not take a second armour pickup. A dash into the crate should hand over its content, and the pickup should be reported to analytics only once. The power-up text label should show its message and then hide itself. The prefab lookup for power-up kinds also needs a check. I want a test that covers all of these, so that regressions in arena power-ups get caught.

Today the test helper DeliverySystem takes a single position. It always builds two delivery spots, offset by minus three and plus three on x from that position, and it seeds availableTargets with two nulls to match. That fits the existing test. The new scenario needs one spot only, at a known location where I can park a player, so that the master's plan is deterministic and the crate lands on that player. With two spots the planner could choose either one, and the crush check would be flaky.

I'll have the helper take the crate position and then a params list of spot positions. It maps each spot through Spot to build deliveryTransforms and builds availableTargets as a list of nulls of the same length. The two arrays have to stay the same length, so I derive both from the same spots input. The existing test then passes zero plus the explicit plus and minus three offsets, which keeps its current layout. I considered a separate overload that hard-codes one spot. A variadic list is simpler and makes the layout visible at each call site. The helper's summary still mentions two delivery spots, and I should probably reword it now that the count varies.

For the new test I create three players and place the crate at height 10 above the origin, with a single spot at x equals 5. I add PowerUpBoxKill with canKill set to false, and I move the first player onto the spot. After 1.2 seconds the master has planned the delivery. I take the one entry in unavailableTargets, get its PowerUpGiver, and force powerUpType to Armor, which stands in for the random roll. Before the crate is broken, the first player must not have armour. After two more seconds the crate has fallen. StatsManager.p1Deaths should be 1 and the player's DeathManager should be gone. I need to confirm that canKill false on PowerUpBoxKill doesn't stop the crush path itself. That's worth a look before I rely on it.

Next I break the crate with ArrowHit. I give the third player armour and move that player onto the giver, and after two frames the conditional object should still be active because an armoured player must not consume it. Then a DashHit from the second player's dashManager should give that player the armour and deactivate the object. Exactly one "PowerUp_PickUp" analytics event should be recorded, which pins the rule that the content is not taken twice.

The test also covers two smaller pieces. I build a PowerUpText on a fresh object with a Text component and call UpdateText with true, 1 second and Fire. The text should read "Fire Arrow!" and the object should be inactive after 1.1 seconds. For PowerUpPrefabTracker.GetPrefab(Fire), the result should be null when no tracker exists. Once a tracker is added and FirePrefab is set, it should return that same prefab. That relies on the tracker registering itself statically when it is added. I'm inferring that from the name, and I should check the tracker's code to confirm.

Finally, the test asserts that EngineHost.exceptions is empty, so any hidden error in these paths fails the test. I need System.Linq for Single, Select and Count, and the UI namespace for Text. I should check that both are already imported.